The EntityAction and ActionState enums carry legacy alias members such as approve, activate, Suspend, Awaiting, Create and SmsSend next to the canonical names. Callers mix the two spellings, which makes the code inconsistent and harder to search. Drop the aliases so every caller uses one canonical name per value.

Today OperationApprovalToVisibilityConverter shows its element when the model's operation lies within its StartOn/EndsOn window, the user has EntityAction.approve on the entity, the action is EntityAction.activate and the state is ActionState.Suspend. Those lowercase and short names are aliases inside the enums. approve maps to Approve, activate to Activate and Suspend to Suspended, so they carry the same values under a second spelling. Once the aliases are deleted from the enum declarations, this converter and every other caller using them stops compiling. So each call site moves to the canonical member.

Keeping the aliases and marking them obsolete would also work, but that keeps two names per value alive. Removing them outright lets the compiler list every remaining caller. Other converters, AuditCardViewModel, EventView and DisciplineStaffs also need updating, and I still need to check any untouched call sites that the build flags. Since the aliases map to the same values, the time-window and permission logic behaves exactly as before. A test should confirm that a suspended activate operation inside its window, with approve permission, still yields Visible, and that any other state yields something else.